The pickers opened from the accounts screen and the movement screen come up narrower than designed, so their content is cramped or cut off. They should open at their designed width, 500 and 456, or wider where the screen font scales them, on every screen.

Each picker, opened from Button1 on acounts and on movment, shows as a modal dialog. Its ClientSize at that moment is probably smaller than the width it was laid out at. The likely cause is that something in the form's load or show path resizes or autoscales it: a fixed Size set in code, or an AutoScaleMode mismatch that shrinks it. I still need to look at the picker forms to see which one it is. Rather than hard-code a pixel width, I'd keep the designed ClientSize and let autoscaling grow it on larger fonts. That way high-DPI screens stay correct.

The test opens both screens, records the ClientSize.Width of each dialog through Ui.OnModal, and closes everything. It then asserts that exactly two dialogs appeared, with widths of at least 500 and 456. It checks "at least" rather than an exact match so that font scaling is allowed. The pickers are left without a kind or screen set, so the test clears acount_in and kind_in_2 afterwards. Otherwise that state would leak into other tests.